The driver's test suite has a test that builds a synthetic 50 Hz waveform with a third harmonic, runs FFT.GetFFT on it, and checks harmonic magnitudes and leakage within loose, hand-tuned tolerances. Its own comment admits that the interpolation step costs a few percent and leaks into neighbouring bins, so it pins down incidental numeric behaviour rather than a clear contract. It also has to construct a Pmm only to run. I want this test taken out so the file keeps only the sample-count and decimation checks, which are stable.

Right now the test constructs a Pmm, apparently only for its side effects. It fills m_V[1] and m_I[1] with 1024 samples at decimation 4, sampled from a 28800 base rate. It then runs GetFFT once for voltage and once for current. It expects 51 result entries and expects the 50 Hz and 150 Hz magnitudes to land within 2.0 of their RMS values. The 100 Hz and 250 Hz bins must stay below 2, and the current pass must leave m_V_FFT_Results[1] null. Those bounds come from how the current interpolation onto 512 points happens to behave, which the comment says outright. So the test records an approximation's error rather than a requirement.

I could loosen the tolerances or redesign the waveform so that it lines up with the bins. That would still tie the test to the interpolation details and to Pmm's construction. So I'd rather drop the test and keep the CalSampleCntDec theory, which checks exact sample counts and decimation for given frequencies. Once the test is gone, Dictionary is probably no longer used in this file, so System.Collections.Generic can go too. I still need to confirm that nothing else in the file uses it before deleting the directive.

In the reading tests, the assertions computed from signals, including the harmonics read from Pmm's own V4 waveform, are being trimmed in the same spirit. What should remain pinned is the exact output of CalSampleCntDec, plus the reader raising its event and reporting the binary inputs.